FieldCollection does not keep its items across a postback. When the collection's view state is saved and loaded on the next request, item values come back missing or wrong, or loading throws. Changes made through the untyped IList members, or by replacing an item through the indexer, are not recorded as structural changes, so they are lost. After a postback the collection should hold the same items with the same values as before. That should hold whether the page has rebuilt fewer, more or the same number of items. ParameterItemCollection has the same faults and needs the same fix.

Both save branches in SaveViewState return from inside the loop. In the dirty branch, indexlist is never filled, so the check on its Count fails on the first pass and the method returns null. A structurally changed collection therefore saves nothing. In the non-dirty branch, the index is added even when the item's tracked state is null, and the Triplet is built after looking at item 0 only. Changes to any later item are never saved. The fix is to add the index for every item in the dirty branch, and in the other branch only where the item actually returned state. Both checks then move after the loop closes.

LoadViewState has matching bugs. The dirty branch loops over this.Count. If the page holds more items than were saved, indexing the saved list goes out of range. If it holds fewer, the extra saved entries are dropped. A dirty save describes the whole collection, so the loop should run over the saved entries. It appends a new FieldItem when it reaches the current Count, and afterwards it drops any held items past the saved count with RemoveRange. The non-dirty branch compares the saved index against the length of the index list when it should compare against this.Count. It also loads into fields[i] when it should use fields[index], and for a missing item it adds null and then calls LoadViewState on that null. It should compare against Count, address the item by its saved index, and create a real FieldItem.

Structural changes also slip past the dirty flag. The untyped IList Add and Remove, and the untyped indexer setter, go straight to the underlying list. The typed indexer setter neither tracks the new item nor sets dirtyObject. I could repeat the tracking logic in each untyped member. I would rather have them forward to the typed members, so the tracking and dirty-flag rules live in one place. That means a hard cast instead of as. A wrong type then fails the cast and is no longer stored as null. Add and Remove already validate the type and throw ArgumentException, so in practice this mainly affects the indexer. The typed setter gets the same rule as Add: once tracking has started, it tracks the new item and sets dirtyObject.

One edge case needs care. Adding items during a dirty load goes through the typed Add, which probably tracks the item and flags the collection dirty again. That seems acceptable, because the loaded collection already differs from what the page built. A null state still leaves everything unchanged. The doc comments on the indexers, Add, Remove and LoadViewState must be updated so they stop describing the old behaviour.

ParameterItemCollection has the same indexer, IList and save/load code, so it gets the same changes. Its typed setter also writes to fields[index] or fields[fields.Count] in its null and catch paths, and that needs straightening out. The items themselves load through the _ViewState field and read and write attributes through _attributes. I probably need to switch these to the ViewState and Attributes properties, so a fresh item created during load, or one used before anything is set, does not hit an uncreated backing field.

A test should run a round trip for both collection types. It builds a tracked collection of three items, sets values on two of them, saves the state, and loads it into a fresh tracked collection. Loading into three held items should restore the values in order. Loading into zero held items should add the saved ones. After removing the first item, a dirty save loaded into three held items should leave exactly the two remaining values, with the extra held item dropped. A second test should check that attributes can be set and read on a new FieldItem and a new ParameterItem.